The scene dump printed by the test harness's "show" command lists each object with its name, tag and position, but not which sprite it is drawing. Tests can't check visual state such as which how-to-play page is up. Each line should also name its current sprite when it has one.

Right now the dump walks every non-tile object in Host.scene. It counts parent depth to indent, then appends the name, the tag in brackets and transform.position. Nothing tells a test what an object looks like. Screens like the how-to-play page swap sprites on one object rather than swapping objects, so a test can't tell page one from page two by text. I'll look up the SpriteRenderer with GetComponent. If there is one with a sprite, I'll append a space and the sprite's name after the position. Otherwise the line stays as it is, so existing assertions on object lines keep matching.

Edge cases: an object with no SpriteRenderer, and a renderer whose sprite is unset. The null-conditional handles the missing component, and an explicit null check on the sprite handles the rest. While here I'll write the parent loop as "is not null". A test should check the how-to-play dump: the first page line should read "howtoplay [Untagged] (0.0, 0.0, 0.0) explanation1", and "explanation2" should show after a click.